The intubation list and the airway popup refer to the newer airway devices (ALMA, bag-mask, extraglottic, surgical airway, checklist, EtCO2) by names the Intubation enum does not define. They need to resolve against consistently named enum members so the code builds and these stop-only airways are treated correctly.

In the loop over subControls, each IntubationInfoControl is made visible. Its intubationType is then compared against Intubation.alma, bagMask, extraglottic, surgicalAirway, checklist and etco2. Types outside that set enter the block whose comment says editable airways are hidden, because the header and its menu already represent them. The Intubation enum stops at NeedleCrico = 9 and uses PascalCase names, so these lowercase members don't exist. The popup's menu builder makes the same six comparisons. The surrounding code is also moving from upper-case names such as COMBITUBE and CRICO_NEEDLE to the enum's PascalCase names.

I'll add the six devices to the enum in PascalCase as values 10 to 15, after the existing members. I'm appending rather than renumbering because the existing values may be stored or exchanged elsewhere, which I still need to check. Both this filter and the popup's menu filter must list the same six members, because the popup comment says the two share that list. A test should pin down three things. Each of the six types skips the hiding branch in this control. A type like Endotracheal takes that branch. The popup offers only a stop action for the six types.